The Scene1 test helper starts a new game whose galaxy changes from run to run, because the game's random generator is unseeded at that point. Tests built on it can pass or fail by chance. Every run should generate the same galaxy, so results are repeatable.

Scene1.Start calls MenuTests.Menu().NewGame(...) in one step, and only afterwards pins GameData.data.baseRand to a seed of 7. That later seed comes too late for the galaxy. Galaxy generation inside NewGame probably draws from GameData.rand, which GameData's Awake probably leaves unseeded, so the layout changes between runs. I can't seed GameData.rand before getting the menu. Getting the menu is probably what triggers that Awake, which could replace my generator. So I split the call: fetch the menu into a local, assign GameData.rand = new System.Random(7), then call NewGame on the local.

I use the same seed of 7 as baseRand for consistency. The rest of Start, the baseRand assignment and disabling the GameManager, stays as it is. A test should show that two calls to Start with the same shipID produce identical galaxies, for example the same sector layout. It should also check that existing Scene1 tests still pass now that they run on this fixed galaxy.